The function named updateFrequencyBand does not update anything. It only turns a paired band into the decoder's Band, and returns Band.Invalid when there is no match. The misleading name makes callers think it has side effects. Rename it to say it is a pure mapping, with no change in behaviour.

At present updateFrequencyBand starts from Band.Invalid. It compares the descriptor identity of the PairedBand against band identities such as NORRIRA.Business.Lte.IdentityBand1 and returns the first match. It writes no state, so the "update" verb misleads anyone reading the caller. The caller writes the field at 10440 only when the result is not Band.Invalid. A reader could easily think the helper itself sets that field. A verb like Map says what it does. This fits other renames going on nearby: FindDiversityIndex becomes FindDiversitySignalIndex, and a Clear that actually commits becomes Commit.

Behaviour must stay exactly the same. That includes the first-match rule and the case where an unmapped valid band writes nothing and does not call Invalidate. So the rename only touches the declaration and the one call site I know of in this file. I still need to check the rest of the project for other callers so it builds. The existing tests should be enough. At most, one test should check that a mapped band is written and that an unmapped band leaves the field at 10440 unchanged.